Several helper methods in the services code are hard to read because they are full of casts that add nothing. Values are cast to the types they already have, collections are cast to IEnumerable and back, and nulls are cast to a type. This applies to the 3D view creation, the rotated cropped view and a few sibling helpers. The clutter hides what each call does and makes reviewing these Revit API routines slower than it should be. I want the same logic written without the redundant casts. Behaviour must stay exactly the same: the same elements are collected, the same view name is set and the same rotation is applied.

Today the 3D view helper collects ViewFamilyType elements with a FilteredElementCollector. It then casts the ToElements result to IEnumerable and to IEnumerable of ViewFamilyType, and wraps the FirstOrDefault lambda in an explicit Func cast. After CreateIsometric it sets the name by casting view3D to Element first. CreateRotatedCroppedView has the same pattern. It casts OfClass's result back to FilteredElementCollector, routes ToList through IEnumerable before Cast of View3D, casts list[0] to View, and initialises v and e with casted nulls. At the end it passes line to RotateElement with a Line cast. None of these conversions changes a type the compiler does not already know, so they are noise.

The cause is only how the code is written. I will drop each cast where the static type already matches: Cast and FirstOrDefault on ToElements directly, a plain lambda, view3D.Name, list[0] assigned straight to View, and bare null for v and e. I considered hiding the long collector chains behind a small generic helper. That would add a new abstraction for a readability fix, so I keep the chains inline and only strip the casts. Two spots need a real check rather than assumption. Setting Name through view3D instead of through Element should resolve to the same property, provided View3D does not hide it. Passing line without a cast compiles only if line is already declared as a Line; if it were a broader Curve, the cast would be doing real work and has to stay.

This is behaviour-neutral, so edge cases stay as they are. The existing comments record that FirstOrDefault can return null and that list[0] expects at least one 3D view. I am not changing either assumption here. The same cleanup belongs in the sibling service files. In CreateDirectShapeLine the curve can go into the GeometryObject list without a cast. The load code can pass norm_node_mem_ratio to Add without the XYZ cast. The section code can pass skyciv_unit_system and section_length_conv_factor directly. In the support code, Convert.ToInt32 around member_number can go only if member_number is really an int; I still need to confirm that and the declared types of the other variables before removing their casts.

A test should pin down that results are unchanged. Running the 3D view creation on a document that has a three-dimensional ViewFamilyType should still produce a view named "SkyCiv-3D" and report success. The rotated crop routine should still rotate the crop box element by 1.5707963267948966 radians about the vertical axis through the crop box centre. A clean build with no new warnings is the main check, because every edit here is a type-level one.